The shared GUI styles in Menu_GUI have names that say nothing about their use. Yen_NO is the style for the Yes/No buttons on confirmation popups. Label_Debug_WTF, Label_Debug_WTF_2 and Label_Debug_WTF_3 are the styles for the top "bot is thinking" banner, the popup question text and the centred in-game message. Locale also has misspellings: SetRucLocale and Playeer. Anyone reading or changing the game screen has to trace each style back to its setup to learn what it is for. Please give these clear, correctly spelled names without changing how anything looks or behaves.

GameGUI draws several confirmation popups: restart, back to menu, offer a draw, and the end-of-game result. Each popup draws the "popup" texture and a centred label for the question, styled with Menu_GUI.Label_Debug_WTF_2. The Yes and No buttons use Menu_GUI.Yen_NO. The end-of-game popup uses Button_Reset for its button, so that one keeps its style. Outside the popups, the "Wait_Bot" strip across the top of the screen is drawn as a GUI.Button with Label_Debug_WTF. The temporary Text_On_Gui message, shown while Q > 0, uses Label_Debug_WTF_3. None of these names say what the style is for. That is the whole problem: nothing renders wrongly, the code is just hard to read.

Menu_GUI sets up each style, and that setup tells me what the new names should be. Yen_NO loads btm1 and btm2 and is only ever used for the Yes/No pair, so it becomes Yes_No. Label_Debug_WTF has the "panelnigniaia" background and a large font, width/10, and is used for the top strip, so it becomes Label_Banner. Label_Debug_WTF_3 loads "panelpopup" with font size width/20 and holds the mid-screen message, so it becomes Label_Message. Label_Debug_WTF_2 is the question text inside every confirmation popup, so Label_Popup fits it. I am keeping the role of each style the same and changing only its identifier. No style is merged or split, because the three label styles have different backgrounds and font sizes.

This is a pure rename, so every reference has to move together. That means the static field declaration in Menu_GUI, the initialisation block there, and all the call sites in GameGUI. GameGUI references Yen_NO six times across the three Yes/No popups, and Label_Debug_WTF_2 four times across the popups including the result one. I will go through every popup state so none is left on the old name. These are public static fields, so a missed reference fails at compile time rather than at run time. Anything else in the project that uses these fields still needs a search before I rename them.

I am fixing the Locale spellings in the same pass. SetRucLocale becomes SetRusLocale, matching the _rus suffix its doc comment already describes, and the one call in Menu_GUI under the Russian system-language check changes with it. Playeer and Playeer_rus become Player and Player_rus, inside SetRusLocale as well. Any other users of Locale.Playeer, probably the menu's name setup, still need a search before I rename it. The strings themselves, "  Player" and "  Игрок" including their leading spaces, stay exactly as they are.

I considered keeping the old names as obsolete aliases. I decided against it. These are plain static fields and a static method on classes inside one game and not a published API, so aliases would only leave the confusing names around. Renaming in place and letting the compiler find every use is cleaner.

There is no behaviour to test beyond the build compiling. A manual check should confirm the result: each popup still shows its question in the same font with the Yes/No buttons skinned by btm1 and btm2, the banner while the bot thinks still uses the large panel style, and the centred message still appears while Q is positive. On a Russian system, the Russian strings should still replace the English ones through the renamed SetRusLocale.